The polyline code in the obmeno.Geo namespace uses local names that say nothing about what they hold or say something wrong. The VectorDraw polyline found by its handle is called "porygonObject", the computed area is "m3" as if it were a volume, and the unused base-area output of Flaechen is just "W". Neighbouring code has similar cases. The names should follow the project's prefix style and describe the value, so readers stop misreading the code. Behaviour must not change: labels, hatching, open/close and reverse must all work exactly as before.

Reverse, the open/close method, the set-area and unset-area methods, and UpdateLineDescription all do the same thing first. They look up the drawing figure with clVdDocument.FindFromHandle using Attributes.VdrawHandle, cast it to vdPolyline, and store it in a local called porygonObject. Then they flip its Flag, set or clear HatchProperties, reverse it, relabel it, and call Invalidate and Update. The name is unclear. It suggests a polygon, but the object is a polyline that is only sometimes closed or filled. It also breaks the convention used elsewhere, where VectorDraw objects carry a "cl" prefix, as clVdDocument does. I will call it clVdPolyline everywhere, so the local matches its type and the document it comes from.

The numeric names are worse, because they mislead. In both labelling paths, SetAttributesDescriptionLenghtOrSurface and UpdateLineDescription, the result of Area3D is stored in m3 and then printed with an "m²" suffix. A reader would take it for a volume. dArea says what it is and follows the "d" prefix used for doubles such as dValue. In Area3D, Flaechen takes two ref doubles. The first is filled as a base area (Grundfläche) and never read; the second, dValue, is the figure we use. I will rename W to dGrundflaeche and update the comment beside it, so the comment names the variable it describes. The unit test that calls Flaechen gets the same rename, so both call sites read alike.

I am keeping this to variable names only. SetAttributesDescriptionLenghtOrSurface has a misspelled name, and the other files have parameters with odd names. Renaming the method would reach every caller and is a separate change. Parameters are a different case: csTempDir in ConvertCsvtoKoo is misleading enough that its doc comment has to warn about it, so that one is worth fixing now. The same goes for clPoline and clVB_figure in the digitizing and deletion code, and bIsLayouHit, csFilePath and csRelPath in the point code. In UpdateLineDescription the looked-up polyline still goes unused after the rename. Whether that lookup should stay is a separate question, and I leave it alone here.

The main risk in a rename like this is a collision or a missed spot. Each porygonObject is declared inside its own method or if-block, so giving them all the same new name causes no clash. I still need to check that no field or parameter called clVdPolyline is in scope, where it would be shadowed. Any place I miss will fail to compile, which catches it. The comments also need a look: the Flaechen comment names the variable and must change, while the others only talk about IsArea, Closed and the label and stay correct.

Nothing else should move. Values, call order and strings stay the same. IsArea is still set before relabelling in the set-area method and cleared first in the unset-area method. The fill alpha stays 155. The label format, two decimals with " …m …m²" in that order, is untouched, so the cutting logic that strips old figures on the next relabel keeps matching.

For testing, a clean build is the first check. Beyond that, a test should confirm the description text is unchanged for an area and for a plain line, following the documented example of 12.5 m and 3.25 m² giving " 12.50m 3.25m²". The existing Flaechen test should still return 125 for d3D. Reverse, open/close and area toggling should still change the drawing figure's Flag and HatchProperties as before.